Calling deleteProductCategoryAttachments with a null, empty or wholly invalid list of attachment IDs makes PostgreSQL reject the generated DELETE as a syntax error. Such input should just delete nothing and return quietly, so callers don't need to pre-check the list.

deleteProductCategoryAttachments splits the incoming string on commas, trims each piece, keeps only those that parse as int, and joins them back into safeIDs. That string then goes into the DELETE on mag_product_category_attachment with an IN clause. When nothing survives the filter, safeIDs is empty, the query ends up with IN (), and PostgreSQL refuses it. The existing comment even describes this.

The simplest fix is to return early when safeIDs is empty, before ExecuteQuery is called. I prefer that to building a placeholder clause such as IN (NULL) because it avoids a round trip and keeps the SQL unchanged. The comment needs updating to say that nothing is deleted. Tests should cover null, an empty string, whitespace and something like "a,b". Each should not throw, and probably should not reach ExecuteQuery at all. A mixed list like "1,x,2" should still delete only 1 and 2.